The MyTable method that refreshes the tree's header checkbox is misspelled "UpdateHaderCheckBoxState". The typo makes the method harder to find by search and reads badly. It should be named correctly, and every caller in the add-in should keep working.

MyTable.UpdateHaderCheckBoxState recomputes the header checkbox from the visible nodes. With no visible nodes, both of its flags stay true and the header shows Checked. The method is called after the filter changes, inside the delayed handler that updates the selected-sheets label and the Next button, and from another file after a node's Checked value is set when the tree is a MyTable. The name has a typo, "Hader" instead of "Header". I am doing a pure rename to UpdateHeaderCheckBoxState and leaving the body alone. I am not keeping the old name as a forwarding alias, because the method is internal, so every caller is inside this assembly.

Because the method is internal, the compiler will flag any call site that still uses the old name. Beyond the two calls in this file and the one in the other file, I still need to search the project for remaining references, including any through reflection or strings. Nothing behaves differently, so no new test is needed. The existing build is the real check: every call site must compile against the new name.